DiamondObjectScript has a misspelled field, tempDianond, which holds the diamond amount between Show and the moment it is credited to the player. The tween that fades out the sprite group also uses a lambda parameter named with a bare underscore, which reads as "ignored" even though it carries the alpha value. Both names mislead readers. Please rename them so the code says what the values mean, with no change in behaviour.

Right now Show stores the incoming diamonds amount in the private field tempDianond. Later in the flow, if addToDiamonds is set, that stored amount is passed to PlayerData.PlayerResourcesData.AddMoney with TypeMoney.Diamond, and the field is then reset to 0. The name is misspelled, and "temp" says nothing about its role, which is an amount waiting to be credited. I'm calling it pendingDiamonds. It is private, so renaming it should only touch this class: the declaration, the assignment in Show, the AddMoney argument and the reset. I still want a quick search of the project to make sure nothing reaches it by name through reflection or serialization. It is a plain private field with no SerializeField, so no saved scene or prefab data should depend on it.

The second naming problem is in the closing sequence. DOVirtual.Float animates from 1 to 0 over 0.5 seconds and writes the value to spriteGroup.Alpha, but the lambda parameter is "_", the usual sign for a discarded argument. Naming it alpha makes the intent clear. Neither rename changes control flow, timing or values, so I'm not adding any logic and I have no new edge cases to handle. If a test exists, it should still show that after the sequence the player gains exactly the diamonds passed to Show when addToDiamonds is true, gains nothing when it is false, and the stored amount returns to 0.